In a co-op battle, the local player can only move one of their own units or end their input. They cannot use a unit's ready skill (ESP) during their input the way they can in a single battle. The Auto ESP option, which fires ready skills by itself at the start of the turn, also does nothing in co-op. The player should be able to use ready skills of their own units before moving, or have Auto ESP use them. The skill should play on the player's own screen and reach the other players, so every client shows the same battle.

Today the co-op player-input phase waits on three static fields, _moveUnitId, _moveGrid and _entered. IsWaitingUserInput is true while the phase is MULTI_PLAYER_INPUT and nothing has been entered. The only ways out are RequestMove, RequestEndInput, the auto-mode AI move and the phase timer. Skills have no path at all. The single-battle InputPhase is gaining RequestSkill, CanUseSkill, RunSkill and an Auto ESP step. OtherInputSyncPhase is also gaining a path for a returning skill command on the other clients: the unit walks to where the skill was used, then plays it with FROM_SEVER_TYPE. What is missing is the local player's side, which plays the skill and sends it.

I'll mirror the single-battle design and not invent a co-op path. I add a static _skillUnitId. RequestSkill only records the unit, and the phase coroutine runs the skill inside its while loop, so the skill scene starts from the phase's own flow, not from a UI callback. RequestSkill checks IsWaitingUserInput and InputPhase.CanUseSkill. CanUseSkill covers a living unit on the USER team, with the skill enabled, the countdown at zero and the skill count under its limit. In co-op, every player's units are probably on the USER team, so I also require unit.playerId == data.currentCoopPlayerId + 1. Without that check, one player could fire a partner's skill. IsWaitingUserInput must also return false while _skillUnitId is set. That way a second tap, or a move, can't slip in while the skill is pending or playing.

In the loop, I run InputPhase.RunSkill with NORMAL_TYPE, then call CoopBattleCmdAccess.SendUseSkill(_skillUnitId). The send comes after the skill, so it carries where the units stand at that point, which OtherInputSyncPhase uses as currentGridX/Y. Then I clear _skillUnitId. The skill goes through the SKILL phase and SkillEndConfirmStatePhase, so the current phase changes. I set accessor.CurrentPhase = this afterwards so that IsWaitingUserInput and the timer behave again. OnEnter resets _skillUnitId along with the other fields, so a stale value can't block the next input.

For Auto ESP, when the player is not in auto mode and LocalSaveData.Battle.GetAutoESP() is on, I run InputPhase.RunAutoSkills on CurrentPlayerUnits(accessor) before the wait loop. RunAutoSkills collects the units that fired into a list, and I send SendUseSkill for each of them. This probably relies on the AIManager's new StartRunSkill skill step. I skip the step in auto mode because the AI move path already handles skills there. Edge cases: the timer keeps running while a skill plays, so the input may time out right after it. Auto mode can start while a skill is pending; the auto branch is checked first and breaks out, which leaves _skillUnitId set until the next OnEnter. That needs a look. OtherInputSyncPhase skips skills whose sender is me (IsMyTurn), so my own skill does not play twice when it comes back.

A test should pin down the following for a co-op battle. Tapping a ready face panel of your own unit plays its skill, resets its countdown, sends exactly one use-skill command and gives the input back. Requesting a partner's unit, or a unit whose countdown is not over, returns false. With Auto ESP on, ready skills fire and are sent at the start of the input.